When the query resolver throws inside a pool worker, that worker never reports completion and never gives back its concurrency slot. ResolveQueries then waits forever, and later work can be starved of slots. A failing query should still free its slot and be counted as finished, so the batch ends instead of hanging.

Today ThreadWorkCallback waits on the pool semaphore, takes the per-query mutex from Query.Lock(), calls ResolveQuery, and releases the mutex. After that it calls ProcessingComplete and then ReleaseSemaphore. All of this is straight-line code, so if ResolveQuery throws, ReleaseMutex is skipped. The using block disposes the handle, but it does not release ownership. ProcessingComplete and ReleaseSemaphore are skipped too. The doc comment already admits that ResolveQueries would wait forever in that case.

I'll wrap the resolve in try/finally so the mutex is always released. Around the whole lock section I'll put an outer try/finally that releases the semaphore and reports completion. I'm choosing finally blocks over catching and swallowing the exception because the exception should still surface. I'm also reversing the order of the last two steps so the slot is freed before completion is signalled. Otherwise a waiter woken by ProcessingComplete could try to start new work while the slot is still held. The doc comment needs updating to match.

One edge case: if Query.Lock() itself throws, the inner finally never runs, but the outer finally still frees the slot and reports completion. A test should make the resolver throw and confirm that ResolveQueries returns and the semaphore count is restored.